The flow rule tests build their starting saves by hand-writing settings.json content as escaped JSON string literals. For a nested value like the unlocked-scene map, that means triple-escaped quotes, which are hard to read and easy to get wrong. They also read the saved settings back through a private helper that only this test class has. The new battle and job tests need the same two moves. I want one shared way to prepare a save from plain key/value pairs and to read back what the game saved, so every test class uses it.

Today FlowRuleTests opens sessions through Rules.WithSave and hands it a raw JSON string. For the difficulty test, the Player.SceneID value is itself a JSON object stored as a string. The literal therefore ends up with \\\" sequences around the 10001 key. It works, but nobody can check it at a glance. The class also keeps a private Saved(GameSession) that deserializes settings.json from session.DataDir into a Dictionary<string, string>. The assertions on Player.SceneID and Player.Talents go through that helper.

The need comes from the new job tests, which want seeded saves and saved-state checks too. Copying the private helper into each class, or writing more escaped literals, would spread the problem. So I'm adding a shared Play.SaveDir(params string[] keyValues). It takes alternating keys and values, builds the dictionary, and serializes it the way SettingComponent writes settings.json, into a fresh temp folder. Newtonsoft then escapes the inner JSON for me, so a test can pass "{\"10001\":" + difficulty + "}" as an ordinary string. The read side belongs on GameSession itself as Saved(). That method has DataDir and is the natural owner, so FlowRuleTests drops its private copy and calls session.Saved().

I could have kept Rules.WithSave and only added a wrapper that escapes values. But constructing new GameSession(dir) with a directory is simpler, and it lets any test class prepare a save without going through Rules. I still need to look at whether other callers of Rules.WithSave remain. If none do, it can go later, but I'm not removing it blindly.

Edge cases: SaveDir quietly ignores a trailing key that has no value, because the loop only steps while i + 1 is less than the length. Values must be strings, and numbers like gold go in as "55". That matches the old JSON, where "Player.Gold" held the string "55". Each call makes its own temp subdirectory, so tests don't share state. GameSession also now seeds GameFramework.Utility.Random with 0, which matters more for the battle tests than for these flow tests.

The existing assertions stay as they are and are the check that nothing changed:
- the SceneID map reads back as {"10001":unlocked} after settling;
- the talent shop leaves {"80001":2} and then {"80001":3} in Player.Talents;
- the gold figures on screen stay at 25 and 5.

If SaveDir's output differed from what SettingComponent expects, the starting gold or difficulty would be wrong, and these tests would fail right away.